When I finish converting a folder, its entry appears in the conversion history. From there I can only reopen the converted folder. I have no way to pick one converted file and view it beside its source in the file tab. I want to select a past conversion, see which of its source files still have a converted counterpart on disk, and open any of them for side-by-side comparison. Right after a conversion, its entry should be selected.

Today, after `FolderConverter.ConvertFolderAsync` succeeds, `cmdConvertFolder_Click` only rebinds `lstConversionHistory.ItemsSource` to `UserSettings.ConversionHistory`. Nothing reacts to the selection. `OpenConvertedFile(source, target)` already shows both sides in the file tab, but nothing in the window passes it a pair picked from the history. So I need to add a selection handler on the history list that fills a list of files, plus a compare button that opens the file picked there.

For the file list, I collect every file under the entry's `SourceFolder` that matches one of `Options.Source.FileExtensions`, using `FileUtilities.FindFiles`. I then keep only those whose converted path exists. I compute that path with `ProjectFiles.GetTargetPath` and an empty list, so the mapping from source folder to target folder is probably the same one the converter uses. Reusing it avoids writing a second copy of the rule. A history entry carries only its folders, so checking `File.Exists` is the honest way to show only files that still compare. If the source folder is gone or nothing is selected, the list comes out empty. After a conversion I set `SelectedIndex = 0`, on the assumption that the newest entry comes first; that ordering still needs a look.

In the test, the source and target have to sit in separate subfolders, and a history entry gets added for them. The test then selects that entry and asserts the files list equals exactly the source path. It selects that file, clicks `cmdCompareFile`, and checks that the file tab shows both texts as before.